The error-severity values that the forms pass to ClsException.GestException are named inconsistently from one form to another. This form uses CODE_SEG_NTS and MB_WNG, and other forms use Errore, ERROR, FATALERROR, WARNING, Alert or Info for the same ideas. The project should settle on one Italian vocabulary: ERRORE for errors, ATTENZIONE for warnings and INFORMAZIONE for informational messages. Every form should use it, so messages are classified the same way everywhere. This form should also stop importing namespaces it no longer needs.

This form reports problems through ClsException.GestException. Its catch blocks pass enumErrorType.CODE_SEG_NTS in InitializeDesignComponent, frm_AggiornaAttributi_Load, LoadComboCategoria and AggiornaAttributi. btnElabora_Click goes through the same call but hands over the exception object itself rather than ex.ToString(). The user-facing checks for a missing company login (DITTA_NON_LOGIN) and a missing category (CATEGORIA_OBBLIGATORIA) pass enumErrorType.MB_WNG. Other forms pass a different set of names for the same severities. The severity type is being unified across the project, so these older member names need to move onto the shared ones.

The mapping I'm using follows meaning, not the old spelling. Caught exceptions are errors, so CODE_SEG_NTS becomes ERRORE. The two validation messages are warnings the user can fix, so MB_WNG becomes ATTENZIONE. The other forms follow the same rule: Errore, ERROR and FATALERROR go to ERRORE, WARNING and Alert go to ATTENZIONE, and Info goes to INFORMAZIONE. I'm not adding per-form aliases or keeping the old names as synonyms, because that would keep the inconsistency this work is meant to remove. Call arguments and call shapes stay as they are. The string, enumErrore and Exception overloads and the method-name labels are untouched, and the early return after the category warning is kept.

One thing to check is whether ClsException treats ERRORE the way it used to treat CODE_SEG_NTS. The old name suggests a code-level failure, which may have been logged or displayed differently from a plain error. If GestException has special handling for that case, I need to confirm ERRORE keeps the behaviour we want. Otherwise the loss is deliberate. The same goes for FATALERROR in another form being folded into ERRORE.

I'm also dropping the using directives for GestoreGestionali, Utilities.Extension and Vintasoft.Imaging.Utils. I believe nothing left in this form depends on them, but a build will confirm it, especially for any extension methods. Every other form that still uses an old member name has to change at the same time, or the project won't compile. One form also switches from a using static of Utility to a plain namespace using, so name resolution there needs a look too. For testing, the build is the main safety net. Beyond that, I'd run this form without a logged-in company and with no category chosen, and check that both show as warnings. Forcing an exception in the load path should show it as an error.